Under Mono, the Table Name box on the database editor's tool strip is practically invisible, only 1 px wide, so users can't see or type a new table name. It should be as wide as the designer intends, show the picked table, and rename the table with its rows on save.

FormManageDb hosts DBnameTextbox as a ToolStripTextBox. The designer gives it a width of 200, but under Mono the hosted TextBox collapses to 1 px unless it has a minimum width. Setting the width again probably would not hold, because the tool strip's layout redoes it. So in FormManageDb_Load I give DBnameTextbox.TextBox a MinimumSize of 200 by 0, which only fixes the width and leaves the height free. This goes in before the SQLite type-list setup, still inside the existing Try.

The test needs to cover the whole path a user takes, not just the width. On the SQLite shop database I pick "categories" in the dialog and check that the box is 200 wide and shows "categories". Then I focus the box, type "goods", move focus to TreeViewComponents so the leave logic runs, and press Button2 to save. Querying goods afterward must return Books and Games, which proves the rename kept the rows.